Several UI tests set a screen's date range by typing the same pair of values into the S_DATE and E_DATE pickers. The production-results tests do it inline in two places, and a receipts test carries its own private helper for it. The date-range step should be shared by all of these tests, so that a change to how dates are entered is made once and not hunted down per file.

In the production-results tests, Query types S_DATE and E_DATE with DateTime.Today offsets formatted as "yyyy-MM-dd". The PO-0004 test repeats the same two Type calls with -3 days and today. The receipts test file already wraps exactly this pair in a private static Range method. It is the same logic in three places, and the only reason it is not shared is that Range is private to one class. AppDriver already holds shared static helpers such as OpenScreen and TapAfterPause, so I am adding a public static DateRange(Device, from, to) there with the same body as Range. Then I am deleting Range and calling AppDriver.DateRange from both files. I prefer this to making Range public in the receipts tests, because AppDriver is where the tests already go for screen-level steps.

The behaviour has to stay identical. That means the same field names, the same order (start before end), and the same format, so that the existing assertion on the S_DATE "(DateEdit): " text in Show() still matches. Query still passes Today minus fromDays and minus toDays. Nothing here adds a new test. The existing ones, including the row-count and empty-range checks, are what should keep passing unchanged.